The quick-picture strip has no test for double-clicking a picture. The wanted behaviour is that this opens the saved scene of that picture in the 3D workspace. The camera should go back to where it stood when the shot was taken. The project panel should record that picture as the single selection, with index 0 as the selected strip child. The double-click selection should be cleared again once the handler finishes. This is the J23 behaviour. Without a test, a regression in scene loading from the strip would go unnoticed.

The quick-picture tests already open a project and shoot pictures into the strip. They also drive the strip's scroll buttons. Nothing exercises the double-click on a strip icon, which loads that picture's scene. The handler on the icon is a DoubleClikeButton. Two left-button OnPointerClick calls should trigger it, and after that the scene load runs.

A scene load touches more of the workspace than the fixture builds today. It clears and refills the SkyBoxManager's serialized lists: CurrentObjects, skyBoxItemsDay and skyBoxItemsNight. In the scene these are serialized, but on a component built in a test they are probably null. The shared setup should therefore give them empty lists when they are missing. The load also reads the left panel's depth-of-field controls. So the test calls CameraTests.Workspace, adds a Text child under Slider_Foreground, and gives presetPanelGo a ButtonGroup if it has none. This follows what ProjectTests provides for the same purpose. I prefer to build these pieces over stubbing the load. That way the real handler runs through to its end.

The test shoots two pictures with the camera at two different positions, first (1,2,3) and then (7,8,9). It then double-clicks the first. Because the camera is left at the second position, a restore to (1,2,3) proves that the first picture's scene was loaded and not merely left in place.

The test should then check that Constant.SELECT_QUICKPIC_CHILDINDEX is 0. It should check that projectPanel.mSigSelectQItem is the clicked item. It should also check that mDobSelectQItem is null. That last check matters because the handler clears it only at the very end, so a null value shows the handler finished without throwing partway. Other test classes, such as the storyboard and project-file tests, build their workspaces through the project tests' builder. The null-coalescing form of the skybox setup keeps any lists that are already there.